When a cutscene hands off to the start animation, the player ends up stuck once the animation finishes. Movement controls stay disabled, the pause button can't be pressed, and the player character may stay hidden. Once the start animation ends, normal control, pausing and a visible player should all be back.

Right now, when the start animation finishes, it restores Time.timeScale to 1 and clears UtilityManager.cutsceneActive, then raises OnStartAnimationFinished. Nothing else gets undone. A cutscene probably disables the player controller, makes the GUI's PauseButton non-interactable and hides the player, and it now ends through this animation. Those effects then outlive the cutscene. I want this finish point to own the full teardown: re-enable the controller from UtilityManager.GetPlayerController(), make the pause button interactable again, and call HidePlayer(false) on the player. I'll also update the duration comment so it says the cutscene ends with this animation.

I'm putting the restore here rather than in each event subscriber, because every path that finishes the animation should leave the game playable, and subscribers may be missing or added later. The restore runs before the event fires, so listeners see a usable state. The cutscene code that disables these things probably needs checking so it no longer restores them itself on this path. A test should play a cutscene into the start animation and check that the controller is enabled, the pause button is interactable and the player is visible afterwards.